The match tests run two separate facts over the same seeded simulated league games. One checks that each side's outs are credited to the other side's pitchers, over 10 games. The other checks that the score on the board equals the batters' runs, steal of home included, over 20 games. Both reseed with 3 and replay the same games, so the work is done twice and the outs check covers only half the games. The two checks should become one test, with the outs check running over all 20 games.

Today SimulatedPitchersAreCreditedTheOutsTheOtherSideMade calls TestWorld.Started, seeds UnityEngine.Random with 3 and plays 10 games through SimulateLeagueGame. For each game it asserts that the home pitchers' Outs total exactly 3 times gameScore.inning, and that the away pitchers' Outs fall between 3 * innings - 3 and 3 * innings. ASimulatedStealOfHomeScores starts the same way with the same seed, plays 20 games, and compares each side's score to the sum of its batters' Runs. With the same seed, the first ten games of the second test are probably the same games as the first test. So the outs check never sees games 11 to 20, including the 14th, which the comment names as the game with a steal of home.

I'm merging them into one fact, SimulatedOutsAreCreditedToThePitchersAndRunsToTheBoard, looping 20 times with seed 3. Each game gets the outs assertions and the run assertions. Keeping two tests and just raising the first loop to 20 would also widen coverage, but it would still simulate every game twice. A single loop also makes both invariants hold on the same game, which is what J17 and J21 together describe.

The J17/J21 comment merges too: the outs explanation stays, and the runs clause and the note about the 14th game are folded in. The bounds stay as they are. Home pitchers take exactly three outs per inning. Away pitchers may be three short because the home side need not finish its last inning. If the steal-of-home game trips the outs check, the runner-out fix has a gap and this test should catch it. Nothing outside this file depends on these test names, as far as I know, though that is worth a quick look.